The SAP test fixtures for document lines and installments build their object-type codes from an enum that is separate from the domain's `ObjetoDeDocumentoEnum`. The ids of repository-test documents are also built from `TipoDocumentoEnum`. That leaves two parallel definitions of the same SAP document-object codes in the test support, and they can drift apart. The fixtures should draw the object type for purchase invoices (nota fiscal de entrada) and purchase credit notes (nota de crédito de compra) from the single domain enum, so test data matches what production code uses.

Today the helpers in `DadosDeLinhaDocumentoDoSapParaTeste` cast `TipoDoDocumentoNoSap.NotaFiscalDeEntrada` or `TipoDoDocumentoNoSap.NotaDeCreditoDeCompra` to int. They pass that value into `ObterColunasDaLinha` or `ObterLinha`. It ends up as the object-type column of a seeded SAP line and as the expected value in assertions. `DadosDeParcelaDoDocumentoDoSapParaTeste` does the same for installments through `ObterColunasDaParcela` and `ObterParcela`. The domain already has `ObjetoDeDocumentoEnum`, which carries `NotaFiscalDeEntrada` and `NotaDeCreditoDeCompra`, along with others such as `Guia` and `NotaFiscalDeSaida`. Keeping a second test-only enum for the same codes is the root of the duplication.

The fix I want is to use `(int)ObjetoDeDocumentoEnum.X` at every one of these call sites. Rewriting them as bare integer literals would also work, but it hides the meaning and still duplicates the codes. Keeping `TipoDoDocumentoNoSap` and aligning its values by hand is exactly the drift risk I'm removing. The cast to int stays, because the row builders take an int. The one thing to confirm is that the numeric values of the domain members equal the ones the old enum produced for these two document kinds. Otherwise the seeded rows and the repository filters would silently disagree. I'll check that before switching.

Other places need to follow. In the installment repository tests, ids are built with `TipoDocumentoEnum.NotaFiscalDeEntrada`. I'd rather route that through a named value exposed by `DadosDeIdDoDocumentoParaTeste`, such as `TipoDaNotaFiscalDeEntrada`. Then the test no longer needs the `TortaRia.Infra.Bd.Teste.DadosParaTeste` using directive. The receivables fixture's `ObterNota` default of `ObjetoDeDocumentoEnum.Guia` should probably become `NotaFiscalDeSaida`, since a receivable note is normally an outgoing invoice. That changes the default for every caller that omits the argument, so those callers still need a look. After that, `TipoDoDocumentoNoSap` is probably unused and can go, but I'll search for remaining references first.

No new behaviour needs testing. The existing repository tests should pass unchanged: lines and installments seeded for document 500 as a purchase invoice must still be returned when queried with an id of the same type. The credit-note fixtures and the "outro documento" fixtures must still be filtered out where they are today. If a type value shifted, those filter tests are what would catch it.